ReplaceEnd in Ralnedex.Common only strips a suffix when its letter case matches exactly. A name ending in ".FQ" or ".Fastq" is returned unchanged instead of getting the new ending. The suffix match should ignore case, so file names with any case of the expected extension are handled the same way.

ReplaceEnd calls value.EndsWith(oldEnd) with no comparison argument. That match is case-sensitive and also culture-sensitive. When it fails, the string comes back untouched, so callers that derive one file name from another by swapping an extension do nothing for upper- or mixed-case inputs. I want EndsWith with StringComparison.OrdinalIgnoreCase, which needs a using System directive. Ordinal is the right choice for file suffixes because it does not depend on the current culture. The substring arithmetic still works because the length of oldEnd decides what is cut off. The kept prefix remains in its original case, and newEnd is appended exactly as given.

The XML summary has to say "ignoring case". Callers that relied on case-sensitive matching probably need a look. A test should show that "x.FQ" with ".fq" and ".bam" becomes "x.bam", and that a string without the suffix is returned unchanged.